Several test classes open their own "projects" database context just to save fixture rows or read back a stored payment, which repeats the same boilerplate everywhere. Tests should share one common way to store and re-read rows, so setup stays short and consistent.

In the bank mail test I currently open a RepositoryDbContext on "projects" in a using block and save the address, the project and each payment. A local stored(index) function then opens a second context and calls Set<Payment>().Find on the payment's UUID. InvoiceTests has its own private Load helper doing the same lookup, and DatabaseBackupTests opens a context just to save clients. TestHost already exposes a static Store, and InvoiceTests calls Store unqualified. I will add a generic static Find<T> to TestHost, constrained to ContentBase, that opens a fresh "projects" context per call. That way a read always comes from a new context and sees what was written, not a cached entity.

Next I route these tests through TestHost.Store and TestHost.Find. I replace the local stored function with a one-liner, drop Load from InvoiceTests, and use Store in storeClients. I assume Store opens its own "projects" context, so nothing changes about which database the rows end up in. The assertions stay as they are, and the tests passing unchanged is the check.